The dress-up tests keep casting the result of their part-lookup helper back to SkinnedMeshRenderer every time they check a mesh name. The helper already fetches a SkinnedMeshRenderer, but it hands it back as a plain Renderer. This leaves the rider and runner assertions cluttered with casts and makes them harder to read. The casts would also keep spreading as more mesh checks are added. I want the helper to give back the concrete renderer type so the assertions can read the shared mesh directly. Test behaviour and coverage should stay exactly the same.

Right now the static helper `Part(model, slot)` finds the GameObject at `model + "/" + slot` and calls `GetComponent<SkinnedMeshRenderer>()` on it. It then returns the result typed as `Renderer`. The texture helper `Tex` only needs `materials` from it, which `Renderer` exposes. Every assertion about `sharedMesh.name`, though, has to downcast first with `((SkinnedMeshRenderer)Part(...))`. That cast shows up in the rider test for body and hair after style "0", and for body again after the switch to the other sex. It also shows up in the runner test for top, bottom and hair.

The cause is just that the declared return type is wider than what the method actually produces. The cast can never fail at runtime, because `GetComponent<SkinnedMeshRenderer>` either returns that type or null. Since that is the real type of the value, the fix is to declare it as the return type. I could add a second helper that returns a mesh, or a `MeshName(model, slot)` wrapper. But that would split one lookup into two functions, and it would hide the clear `Part(...).sharedMesh.name` reading that the tests already use. Narrowing the return type is the smallest change and keeps one lookup path.

`Tex` keeps working unchanged: `SkinnedMeshRenderer` derives from `Renderer`, so `materials` is still available and the `Single(m => m.name.Contains(slot))` filter behaves as before. The bike check builds its own `GetComponent<SkinnedMeshRenderer>()` from a different path and doesn't use `Part`, so I leave it alone. A null result behaves the same as today. If the slot object lacks a skinned renderer, `Part` returns null and the next member access throws. If `GameObject.Find` misses, the `GetComponent` call throws as before. Any failing test fails the same way as with the cast, just without the redundant conversion.

Other callers of `Part` probably exist elsewhere in the test project, or could. Any of them that assign the result to a `Renderer` still compile, since the new type is assignable to it. Callers that cast explicitly now have a no-op cast, and I should still look for those and clean them up. Nothing outside this helper needs a signature change.

No new test is needed, because the existing assertions are the pin. They must still check the same mesh names, such as `rider0_zb_body_lod1`, `rider0_zb_hair2_lod1`, `rider1_jp_body_lod1` and the runner's `runner1_jp_top6_lod1`, `runner1_jp_bottom4_lod1` and `runner1_jp_hair3_lod1`. They must also still check the same texture names, with identical expected values. Running the rider and runner tests and seeing them pass unchanged confirms the refactor altered readability only.